The widgets container fetches its order-type-matrix update platform through a channel name that no longer matches the renamed channel enum. The order ticket now uses OrderTypeMatrixUpdate for this, so both sides need to point at that same channel for matrix updates to reach the ticket.

In the view's setup code, after subscribing to the OpenWidget channel, orderTypeMatrixUpdateEventPlatform is fetched using EventPlatformChannelEnum.OnOrderTypeMatrixUpdate. The channel enum is being consolidated into plain, descriptive names. Elsewhere, for example, CloseWidget becomes CloseWidgetByMdi, SM000000002 becomes OpenWidget, and the parity channels become QueryParityByRef and ReturnParityByRef. The order ticket now fetches and subscribes to EventPlatformChannelEnum.OrderTypeMatrixUpdate. If this view keeps the old member, it either no longer compiles or fetches a different platform from the one the ticket listens on, and matrix updates would silently go nowhere.

The fix is to switch this one fetch to OrderTypeMatrixUpdate. I am not adding an alias for the old name, because keeping two members for the same channel is exactly the drift that split the two sides. I still need to check that nothing else in the project refers to OnOrderTypeMatrixUpdate. A test should publish on the platform this view fetches and assert that the order ticket's OnOrderTypeMatrixUpdate handler receives the message.